Navigation properties that lazily load a related record by foreign key crash with an index-out-of-range error when the referenced row no longer exists, for example AuditTypeAuditTypeFK on FinancialAudit. A dangling reference should come back as null so callers can handle it, not throw.

Today AuditTypeAuditTypeFK checks that AuditTypeFK is at least 1. It then runs DTO.AuditType_X with a SELECT by EntryID, takes element [0] of the result, and caches it in _AuditTypeAuditTypeFK. If the row was deleted or the key is stale, the query comes back empty and [0] throws. Any page or serializer that touches the property fails. The same pattern is used across many models, including TaxAudit, Objects, PayItem, StockShares, MobileNetwork and others, so I am fixing it everywhere in the same way.

I'm using FirstOrDefault() so that an empty result gives null. That matches what the property already returns when the key is below 1. This needs System.Linq, so I have to make sure each touched file has that using directive; several files probably need it added. One side effect is that a null result isn't cached, so the query runs again on each access. A test should pin down that a missing EntryID yields null instead of an exception, and that an existing EntryID still returns the record.